Connecting a route node to an existing flowpath by clicking near the flowpath does not attach the new node to it. Clicking a model snaps the new node, but clicking a flowpath does not. The new end node should be constrained to that flowpath at the point nearest the click. The new flowpath should also take over the target's end settings, such as cross-section, so joined flowpaths line up.

In RouteNode's connect-click handling, the snapping branch runs only when the constrainer's GetConstraintType() is ConstraintType.Model. A flowpath probably reports ConstraintType.Parameters, so clicking one never reaches the snap logic. I will widen that condition to accept Parameters as well. The shift-held path inside it checks the raycast hit's collider for a Model component, which only makes sense for models, so I will guard it with an explicit Model check too. That keeps shift-clicking a flowpath from going down a model-only route. A separate branch for Parameters would duplicate the shared snapping code. I still need to confirm where the end settings get copied onto the new flowpath, and whether this path covers it or needs its own step.

For the test I build flowpath A–B with Start.CrossSectionX set to 3. I start a connection from node C, which sits above the flowpath, then click near it. The test checks that the new end node's GetConstrainer() is that same flowpath. It checks that its GetConstraintTValue() equals the T of the FlowNode whose Centre is closest to the click. It also checks that both ends of the joined flowpath have CrossSectionX equal to 3.